The step that keeps a selected title's IMDb rating when the live lookup has none can only be reached inside its own class. Tests and other parts of the app probably need to check or reuse it. The cached card layout's column count should also read as a column count.

`Refreshed(OnDemandDetails, OnDemandTitle)` runs the lookup's title through `Ratings.Apply`. Going by its comments, it fills in only a missing IMDb rating from the selected title, and only when the lookup carries no IMDb id. That is a narrow rule, and it is worth pinning down. Because the method is private, a test cannot call it directly, and another class in the assembly cannot reuse it. I am making it internal rather than public so it stays an assembly detail. Tests would probably reach it through the InternalsVisibleTo wiring, which still needs a look. I am not changing its body. A test should cover three cases. A rating from the lookup wins. A missing rating is taken from the selected title when no IMDb id is present. A lookup that carries an IMDb id without a rating does not get the selected title's rating.

In `CardList`, `Built` is a bare `(int, double, bool, string)`, so readers see `Item1` where they mean the number of columns. I am naming only that first element `Columns`. I leave the others alone because I cannot be sure what they mean. Tuple names do not affect equality or layout, so existing comparisons of `Built` keep working. Any code that reads `Item1` can move to `Columns` over time.